When the left edge of a rounded-rectangle path is drawn up to a partial height, a zero lower-left radius still produces a degenerate arc. In the general branch the vertical line also overshoots into the top-left corner. Square corners should stay clean, and the left edge should stop where the upper-left arc begins.

The left-edge path is built in branches keyed on height_from_bot. In the branch where height_from_bot is above upL - 0.01, and in the else branch, AddArcLowerLeft is always called with radii.LowerLeft. When that radius is zero, an empty arc segment still goes into the GraphicsPath. That probably leaves a stray point or a glitch where the line joins. Also, in the else branch the vertical line runs from lowL up to height_from_bot. The code after it then builds a tangent arc from CircleComplement(radii.UpperLeft, upL - height_from_bot), which means the corner curve starts at upL. The line overshoots past the arc start, and the outline doubles back on itself.

I'll guard both AddArcLowerLeft calls with a check that LowerLeft is not exactly zero. I'll also end the else-branch line at upL so it meets the upper-left arc. An exact-zero comparison is enough here, because zero radii are set on purpose rather than computed. A test should check three things. A shape with zero LowerLeft has no arc segment. In the partial-corner case the line ends at upL. And the path has no backtracking segment where it meets the arc.